The Output tool bogs down the UI when the log is busy. Each logged line is appended on the UI thread separately, and every append rebuilds the whole text, which can be up to the size limit. A burst of log lines, such as the ones written while a project opens or its extensions initialise, turns into a long chain of full-text rebuilds and change notifications. The panel lags, and the rest of the UI waits behind it. Lines should still show up in order, Clear should still empty the panel, and the oldest text should still be dropped past the limit. It should just stay responsive under heavy logging.

Right now Handle turns every WriteLine into its own Dispatcher.UIThread.InvokeAsync of Append and returns that task. Each call builds a new string by concatenating the whole Text with the new line, trims it to MaxLength, and assigns Text, which raises a property change and probably a text layout. Under a burst, that is one full rebuild and one UI update per line. Because the agent awaits the returned task, the logger also waits on the UI thread for every line.

My plan is to collect incoming lines in a locked pending list and post at most one Append at a time, at Background priority so input and rendering come first. The first line into an empty list schedules the flush. Later lines just join the list. Append takes everything under the lock, joins the lines with Environment.NewLine, clears the list, and applies the existing concatenate-and-trim once. WriteLine then completes right away instead of waiting on the UI. I don't want a timer-based flush because it adds latency and needs its own lifecycle. Letting the posted callback itself drain the list needs nothing extra to shut down. Ordering still holds because flushes run one after another on the UI thread and each takes lines in list order.

Clear also has to empty the pending list under the lock, or a flush already in flight would bring back lines logged before the clear. If Clear runs while a flush is queued, Append finds the list empty and returns. A line arriving after that Clear schedules a new flush, since the count goes from 0 to 1. The header comment should say that lines logged since the last update are appended together. Existing tests that wait on OutputPresenter.Text containing some text should still pass, because every line is eventually flushed.